The race-position logic is hard to read because of misleading names. In LevelControllerScript, the two distances used to break ties between an AI car and the player are named as if they were "distance to player". They actually measure each car's distance to its own current checkpoint. The names should describe what is computed, so the tie-break rule is clear to whoever maintains the position calculation.

In the position loop, for each AI car I take the distance from the car to checkpointA at its LapsAI currentCheckpoint. For the player I take the distance from selectedCar to Laps.checkpointA at Laps.currentCheckpoint. When ai_CP equals p_CP, whichever car is closer to its checkpoint counts as ahead, and ahaedOfPlayer is set on rivalCarVariables. The variables ai_distanceToPlayer and player_distanceToPlayer say the opposite of that. Someone reading the else-if could think the comparison is car-to-car proximity and "fix" it wrongly. I'm renaming them to ai_distanceToCheckpoint and player_distanceToCheckpoint. The else-if condition keeps the same operands and the same less-than comparison.

This is a pure rename of locals inside the loop body, so nothing outside the method is affected and behaviour should not change. I'm tidying naming elsewhere too: in levelFinished the balance variable i becomes points. I'm deliberately leaving the ahaedOfPlayer spelling alone, because renaming a field used across components needs its own look. Tests are not really needed beyond checking that the project compiles. Any position test that already exists should give the same currentPos results as before.